The report classes in the Client.UI.Berichte namespace carry `using` directives for namespaces they no longer reference. These produce IDE and analyzer warnings and add clutter. They also hide which assemblies the reports really depend on. The unused imports should go, with no change in behaviour.

In this report file, the directives for Common.Extensions, Resources and Resources.ResourcesUINachBereichen.Frontend are probably unused. If nothing in the file calls an extension method from those namespaces or uses a resource class, removing them changes nothing at compile time. The other imports stay as they are: GrapeCity.ActiveReports, the SectionReportModel, Common, Common.Interfaces, Common.Exceptions and Daten. The same kind of leftover imports appears across the other Berichte files, and those need the same cleanup.

The risk is an extension method or a type name, such as a resource accessor, that quietly resolves through one of these namespaces. I'd rather remove each directive only after checking that it has no use in the file than strip everything the IDE greys out. The IDE can miss uses in designer partials or in conditional code. The test is a clean build of the project with no new errors and no change in how reports render. No new unit test is needed for a change that only removes imports.